When a product has no purchase or retail price on record, transferring a purchase order into a sales document mishandles those lines. The missing prices should be stored as empty (NULL) in the sales detail instead of an empty string, which does not fit the numeric columns. That way every order line comes across and the document prints in full.

In the transfer path, when cj is null, the code inserts a positional row into t_xsds and passes lsj and jj straight through as parameters. As the same situation is described in the import path, a NULL price read through RunSQLBackOne comes back as "" rather than null. So a product like one with null jj and lsj in jsptab sends "" into a numeric column, which doesn't fit. The fix is to map null or empty to DBNull.Value for @lsj and @jj, using string.IsNullOrEmpty, and to update the comment to say that "" goes back as NULL. The import path's `?? DBNull.Value` has the same gap, since it never catches "", so it needs the same treatment.

Tests should add a product with null prices to jsptab and an order line for it. They should then check that the transfer writes that third line with x# 3, that jj and lsj read back empty, and that the print array holds all three names.